Users who point the program at their own Oxygen server over http have their protocol silently switched once the new Oxygen address's release date passes. That switch should apply only to the old Oxygen address. Any other http address should keep the protocol the user set.

The protocol getter checks whether the saved ApiProtocol equals OldOxygenApiProtocol. When it does, and DateTime.Now has reached DataRilascioNuovoOxygenURL, it moves to the new protocol. It never looks at the domain. So a user with a custom host on http gets upgraded as if they were on the old Oxygen address, and their connection probably breaks. I'll keep the date-based migration and add one more condition: ApiDomain must equal OxygenApiDomain. A setting on a different host is then returned unchanged. I still need to check how the ApiDomain getter resolves an empty setting, since it is also picked by date. If it is, the combined check must give the old pair before the release date and the new pair after it.

Separately, the property on the pratica that takes the entities context is being renamed to zenberenEntities. The name is unclear, but the local oltre3dEntities variable is still what gets passed. The declaration in the pratica class probably needs the same rename.

Tests should pin down three cases. An http custom domain stays http after the release date. The old Oxygen domain on http migrates after that date. Before the date, nothing changes.